Disposing the COM event providers for the manual exchange device events and the control item scan mode events does not release their connection points reliably. Today Dispose reaches the finalizer through reflection, which is fragile and can fail at runtime. Calling Dispose should deterministically unadvise every registered event sink and release the underlying COM connection point, and calling it again should do no harm.

Right now both Dispose methods look up Object.Finalize with reflection under NonPublic instance binding flags and invoke it on this, then call GC.SuppressFinalize. That depends on reflection finding and running the finalizer, which is brittle. It also relies on the finalizer holding the cleanup logic I need, which I still have to confirm in each class. I would rather Dispose do the cleanup itself. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise on each sink helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

Because I null the fields, a second Dispose call skips the work, and the lock keeps a concurrent add_ or remove_ event handler from seeing half-torn state. I also need to check that those accessors take the same lock and handle a null connection point after disposal. The finalizer body, if present, probably contains the same cleanup and could later delegate to a shared method. For now I apply the same body to both classes, typed to their own SinkHelper. A test should subscribe handlers, dispose, and check that each cookie was unadvised once, that the connection point was released, and that a second Dispose does not throw.